The test suite repeats the same coin and start-button setup in several test classes. GoldTests keeps its own private helpers for making and dropping coin stacks, while other tests rebuild the coin prefab lookup or the meadows start button inline. This duplication makes new tests noisy and easy to get wrong. Coin and start-button setup should be shared from the common test base so every test uses the same behaviour.

Right now GoldTests has private Coins(stack) and Drop(item, x) helpers, and its store test calls ZNetScene.instance.GetPrefab("Coins").GetComponent<ItemDrop>() inline to set m_coinPrefab. PersistenceTests drops coins by calling ItemDrop.DropItem directly on the prefab's m_itemData. That call skips the Clone, so it probably hands out the shared template item instead of a fresh copy. ArenaTests and WaveCreature each spawn an itemstandh ZDO and set "Piece.m_name" to "StartButtonMeadows" by hand. I am moving all of this into HostTest as protected members: a CoinPrefab property, Coins, Drop, and a StartButton(x) that defaults x to 0.

Putting them in the base class is better than a separate static helper class, because every test already inherits HostTest and its other helpers such as SpawnZdo and Hit live there. When GoldTests' private copies go away, its calls should bind to the inherited versions without any edit. PersistenceTests changes to Drop(Coins(7), 50f), which now clones the item. The tests themselves need no new assertions. They should behave as before, and the store sale, pickup persistence and arena poke tests should still pass.